The levels' own roads never bring power-ups. On the hole road, the diamond road and its side road, the bridge roads, the Egyptian sinking and column roads, and every road built to carry static obstacles, the player gets no power-ups. Whole stretches of those levels go without them, which makes them play differently from the ordinary roads. These roads should offer power-ups like the regular ones. Only roads that should stay empty, such as start, fixed, tunnel and level-change roads, should keep going without. Separately, pedestrians should sit on their own physics layer instead of the default one.

Each level road builder here starts from PlayScene.Road and then sets its own flags on the road component. The hole road sets specialLevelGO, the diamond road adds its dia_trigger objects, StaticRoad sets hasStaticObjs and maxStaticObjs, and the Egyptian roads set up egy_road. None of them sets hasPowerUps, so every one of these roads keeps whatever the road component defaults to. Since no power-ups show up on them, that default is probably false. I still need to check where hasPowerUps is read to confirm that it really gates spawning.

I could make PlayScene.Road turn the flag on by default, but that function also builds start roads, tunnels, fixed roads and level-change roads. Other code now keys off the flag too. In the snow level, the abominable snowman holds his snowballs while the cart is on a power-up road. A global default would quietly change that behaviour and fill roads meant to be bare. So I will opt in road by road. Where a builder already has the road component in a local variable r, I set the flag on it. BridgeRoad never fetches the component, so it calls GetComponent for this one assignment. StaticRoad is shared by many levels, so setting the flag there covers all of them at once, and its summary should say so. Levels built in other files get the same per-road opt-in alongside this.

Person creates the pedestrian root through Host.Obj with only a name, which leaves it on the default layer. I will pass null as parent, Vector3.zero as position and 29 as layer. This lets layer-based checks and collisions tell pedestrians apart from everything else. Any layer-collision settings or raycast masks that should now include or exclude layer 29 still need a look.

A test should load a level that uses one of these roads and run until a power-up spawns on it. It should also check that a start or level-change road still spawns none. A third check should assert that a spawned pedestrian's layer is 29.